Parsing a hex id throws when the id is empty or longer than 16 hex digits, which the id pattern still lets through. Separately, once an incremental variable's length check fails, the object stays invalid even after its properties are corrected. Both should behave sensibly.

In the hex branch, the comment already warns that the regex accepts an empty string and that more than 16 hex digits overflow ulong. Convert.ToUInt64(id, 16) throws in both cases. I want a failed parse to behave like any other rejected id, not raise an exception. So I use ulong.TryParse with NumberStyles.HexNumber and the invariant culture, return the value on success, and otherwise fall through to whatever the method does after this branch. I still need to confirm that path returns a sensible fallback. Unlike Convert, HexNumber does not accept a "0x" prefix, so I should check whether the regex could ever pass one. A test should cover an empty id, a 17-digit id, and a valid 16-digit id.

checkLength only ever sets m_bValid to false. Every setter, such as EVariable, calls it to revalidate, but validity never comes back. Resetting m_bValid to true at the start makes each call a fresh evaluation, and the setter comment should no longer describe the sticky behaviour. A test should make the object invalid with a length under 4, then fix it, and expect it to be valid again.